The section-drawing code is hard to read and easy to break. In the bar, stirrup and skin-bar drawing routines, the variable called Height holds the horizontal size and Width holds the vertical one, which contradicts the comment right above them. A rectangle is named Ellipse, a black node dot is named RedBall, DrawTotalForces allocates an array that is thrown away at once, and some method names are misspelled. Names should match what they hold so the next person does not "fix" the sizes the wrong way. What gets drawn must stay exactly the same.

Today the three circle routines for bars, stirrups and skin bars all follow one pattern. A float named Height is built from Diametro with XSCALE, and one named Width is built with YSCALE. Then Ellipse.Width is set from Height and Ellipse.Height from Width. The comment above says Width takes the XSCALE value and Height the YSCALE value, so the drawing is right and only the names are crossed. The centring offsets carry the same crossing: the X coordinate subtracts Height / 2 and the Y coordinate subtracts Width / 2. Read on its own that looks like a bug, and I can easily picture someone "correcting" it and distorting every bar when XSCALE differs from YSCALE.

I'm swapping the names and leaving the arithmetic as it is. The XSCALE value becomes Width and goes to Ellipse.Width and the X offset. The YSCALE value becomes Height and goes to Ellipse.Height and the Y offset. Every value keeps its formula and its role, so sizes and positions stay the same. I'm not swapping which scale feeds which property, because that would change the output, and the comment already says the current mapping is the intended one. DrawWArea has the same crossing with its a/b span on XSCALE and c/d span on YSCALE. There the shape is also a Rectangle named Ellipse, so I'm renaming it Area. Its negative-moment Y placement reads Area.Height, which is the same value it read before.

In the node-drawing loop the dot is filled black but named RedBall. NodeDot says what it is, and the offset of 2 still centres the 4-by-4 dot. In DrawTotalForces the code takes default(Force), gives it a 23-element VALUE array and then overwrites the whole thing with CalcMaxForce(). The comment there admits the array is discarded. Setting a field on default(Force) without a null error suggests Force is probably a struct, so the first two statements do nothing. Initialising straight from CalcMaxForce() removes them. I still need to look at CalcMaxForce to confirm it always fills VALUE itself. If some path returned an empty VALUE, the old code would not have guarded against it either, so nothing changes.

Elsewhere, DrawStrutctureVista becomes DrawStructureVista and GetMaxHeigt becomes GetMaxHeight. The definition of GetMaxHeight and every caller of both methods have to change together, including any files I'm not editing here. The compiler will flag any I miss. I need to check that nothing looks these methods up by name as a string, which the compiler would not catch.

On edge cases: when XSCALE equals YSCALE the crossing never showed, which is probably why it survived. The case that matters is unequal scales, where each circle is an ellipse. Both moment branches (MOMENTUM below zero and otherwise) use the same offsets, so I have to rename them consistently in each. Mixing old and new names in one routine would shift a bar by half the difference between its width and its height.

A test should render a section with XSCALE different from YSCALE, taking the negative-moment path for one section and the other path for another. It should check that each bar, stirrup and skin-bar shape keeps the same Width, Height and canvas Left and Top as before. It should also check that the DrawWArea rectangles and node dots land exactly where they did. The force totals from DrawTotalForces should match too.